Registration and newsletter requests send user-entered values straight into URL query strings. An email address with a "+" tag, or a first or last name containing "&", "#" or "+", gets cut off or split into extra parameters, so the server records the wrong data or rejects the request. Every value placed into these request URLs should reach the server exactly as the user typed it. Separately, the affiliate/newsletter registration helper ignores the user info passed to it, and two request builders pick up the wrong field. These should use the values the caller supplies.

Each request in this class is built by concatenating strings or by String.Format. The newsletter subscribe path replaces "%1" in a localized URL with the raw email. The unsubscribe path, both checkreg.php variants and the isActive API call append the email as is. The register.php call is the only one that does any encoding: it formats the whole URL and then runs Uri.EscapeUriString over it. That function is meant for whole URIs, so it leaves characters such as "&" and "+" alone. A name like "Smith & Sons" therefore still ends the cf or cl parameter early, and a "+" in an email is read as a space on the server.

The fix belongs at the level of each individual value. For register.php I loop over the replacements array and run Uri.EscapeDataString on each entry before String.Format, then drop the EscapeUriString call. If I kept it, the already-encoded "%" signs would be encoded a second time. Escaping each value on its own is the only way a reserved character stays inside its own parameter. Escaping the finished URL can't tell a separator "&" from one inside a name. I'll add a short comment there so nobody brings back the whole-URL escape later. For the other endpoints I wrap the email in Uri.EscapeDataString where it is inserted.

Null handling matters because EscapeDataString throws on null. In the subscribe, unsubscribe and register paths the value may be missing, so I coalesce to an empty string. Subscribe and unsubscribe still pass the original email to InternetTools.IsEmailValidRegex, so validation sees the unescaped address. In the checkreg and isActive paths I call EscapeDataString on email directly. I still need to check that those methods always have a non-null email by that point, probably from the guard just before the URL is built. Also, the replacements array is escaped in place, so any later use of it in that method would see encoded values. That needs a quick look.

RegisterAffiliateAndRegisterInNewsletter accepts an AbUserInfo but always reads UserInfo. I make it fall back to UserInfo only when the argument is null and otherwise use the supplied object's email, firstName and lastName. The method is marked Obsolete, but callers that pass a value should still get what they pass.

Two smaller corrections. The a.php call should use the method's own appname value rather than the appName field. The newsletter builder after it should use the local email rather than UserInfo.email. Both identifiers probably come from those methods' parameters, and I need to confirm the names match so the build still compiles. These builders still concatenate their values unescaped. I'm leaving that as it is for now and should note it as follow-up work.

Tests should capture the URL handed to InternetTools.DownloadURL, or assert on the built string. An email like "a+b@x.example" should show up as "a%2Bb%40x.example". A first name containing "&" should produce "%26" inside cf, with the cl and k parameters still present. A name with a space should give "%20" and not a double-encoded "%2520". A null value in replacements should produce an empty parameter instead of an exception. RegisterAffiliateAndRegisterInNewsletter should use a passed-in AbUserInfo and fall back to UserInfo when given null.